In the template editor, the View buttons inside the grids do not behave as they should for a user clicking them. These are the attribute button on a template item row and the value button on an attribute row. Clicking one should focus that row and open the matching dialog for it. The current UI test hides this: it sets the focused row in code and calls the button handlers directly, so it passes even when a real click does nothing or acts on the wrong row. The test should drive the grid the way a user does, and clicking a View cell should reliably open the dialog for the clicked row.

Today the Clock scenario in the test sets `FocusedRowHandle = 0` on `dgvTemplateItemList` and then calls `btnViewAttribute_ButtonPressed` with a null sender. Inside the Attribute dialog it sets `FocusedRowHandle = 1` on `dgvAttributeList`, pumps messages, and calls `btnViewValue_Click` the same way. That checks that the handlers edit the right data once focus is already correct. It never checks that a click on the button cell reaches the handler, or that the click moves focus to that row. Those two things are exactly what a user depends on, and they are probably where the wiring between the grid wrapper and its button columns falls short.

I want a helper that clicks a cell rather than calling a handler. Calling the handler is what the code does now, and it proves too little. Real synthetic mouse input would be fragile on a test machine. The grid control appears to host a `DataGridView` whose columns carry the `GridColumn` in `Tag`. So I can find the hosted grid, map the column name (`col_attribute`, `col_value`) to a column index through that tag, and invoke the protected `OnCellMouseClick` by reflection with a left-button event at the row handle. I call `Application.DoEvents` first so the hosted grid and its columns exist before I look them up. The helper assumes the row handle equals the `DataGridView` row index, and that holds as long as the grid is not sorted or filtered.

With this, the test no longer sets focus itself. If the click does not focus row 1 before the Value dialog opens, the data type and length edits land on the wrong attribute. The existing assertions on `clock.AttributeList[1]` then fail, which is the behaviour I want pinned down. The `OnDialog` callbacks still have to be registered before each click, because the dialogs are modal and open inside the click. The nesting stays the same: the Value dialog opens from within the Attribute dialog's callback.

Outside the test, the grid wrapper probably needs to turn a mouse click on a button-column cell into a focused-row change plus the button editor's click or `ButtonPressed` event. That still needs a look. The form handlers themselves should then need no change.